The storage provider version on this entity component is only reachable through a method call, `Storage()`, while related members read like properties. Callers, for example the command-tree rewriter, should be able to read it as a plain read-only property, so the API is consistent and natural to use.

Today `Storage()` is an internal method that just returns the private `storage` field, and the value is set only through `SetStorage`. `StorageVersion()` chains `this.Storage().ProviderName()`. An accessor that only returns a field fits naturally as a get-only property. I'm making `Storage` a property with only a getter. I'm not adding a public setter, because writes should keep going through `SetStorage`. In the same spot I'll read `ProviderName` as a property, which probably means that member on `ProviderVersionBase` is being changed the same way, and I still need to check that.

Every caller that writes `Storage()` has to drop the parentheses. The command-tree visitor's `CurrentOptions()` is one such caller. I'll search the project for any others. Behaviour should stay the same. A simple test should check that `StorageVersion()` still returns the provider name of the storage that was set, and that the property returns the same instance that `SetStorage` stored.